Logging calls in this security code, and across the client and drivers, pass bare integers as severity levels: 0 for routine messages and 3 for caught exceptions. Nobody reading the code can tell what a 0 or a 3 means, and a wrong number is easy to miss in review. Every call site should name its level, while still logging at exactly the same levels as today.

Today the exception handlers in this file call fLogger.log.report(3, e). One is around the code that runs before init(), and two are around the add paths that return true even after they log. The permission-check path calls fLogger.canLog(0) and then report(0, ...) twice: once for the failed subject/permission message and once for the ACL dump built from myACL.ToString(). The integers say nothing about intent. I'll use the named severity members on fLogger (sFailure, sSuccess) that the other files are switching to. Mapping the numbers to names locally, or adding wrapper methods, would just spread more ad-hoc conventions around.

What matters is keeping each number mapped to the name for the same level. I'm assuming 3 is sFailure and 0 is sSuccess, going by how the sibling files use them. I should confirm those constants really hold 3 and 0. If they don't, the effective levels move and the canLog guard no longer gates the ACL dump the same way. Calling the failed-permission dump "success" reads oddly, but I'll keep its level as it is and only rename it. The other files shown are already getting the same sweep, and the ones not shown still need it. A test should check that logging at each level still turns on and off exactly as before.